The update-related names are confusing and misspelled. The static field holding fetched update data uses an unclear "Bst" prefix, and the update-description property is spelled "UpdateDescrption". Both should have clear, correctly spelled names, so the update code is easier to read and search.

BrilaLixUpdater stores the deserialized BrilaLixUpdateData in a static field named sBstUpdateData. It sets that field only when the response reports UpdateAvailable. The "Bst" part of the name is unclear and does not match anything in this product's naming. The data class exposes the changelog lines as UpdateDescrption, a misspelling. Anyone searching for "description" misses it. I rename the field to sBrilaLixUpdateData and the property to UpdateDescription. Because the property keeps its JsonProperty("update_description") attribute, deserialization does not change.

Both names are referenced outside this class. The settings/about view reads the field to fill the engine and client version labels and passes UpdateDescription to BuildChangelog. Another window puts data.UpdateDescription into a message body. All of those references must be updated together, and I should search the project for any others. While I'm in BuildChangelog, I'm renaming the unclear tb/t1 locals too. The change renames members and adds no new behaviour, so a clean build is the real check. A useful test would confirm that update_description JSON still fills UpdateDescription.